Gate levels can't actually be completed. Finishing a gate level is always rejected as a wrong level, and the game never tracks how many of a gate's three levels were played. Gate progress should be counted so the gate can be passed, and it should survive reloads.

Right now `FinishLevel` rejects every negative `levelNumber` outright. Gate levels are passed as negative, so they never count. I want a negative number to be accepted only while a gate is active, meaning `currentGateLevel` is not below zero. Non-negative numbers keep the existing `currentLevel` check. When a regular finish lands on a level in `organizedGates`, `levelNumber` already becomes -1. At that point I also start the gate counter at 0. The other branch of that block, probably the gate-play path, increments `currentGateLevel` instead. That lets the existing `currentGateLevel >= 3` check fire after the gate's levels are played.

This only works if the counter persists. `InitializeValues` and `CopyFrom` both hard-reset it to -1, so they need to read it from the file and copy it across instead. Whether it is written back under `currentGateLevelKey` on save still needs a look.

Tests should cover four things:
- A gate finish with no active gate is rejected.
- Reaching a gate sets the counter to 0.
- Repeated gate finishes reach the threshold.
- The value survives a reload.